The accessory tab in the store is out of step with the rest of the cosmetic system. It never marks the default accessory as default, because it checks each accessory against the default costume. It builds its list from the raw resource asset instead of the catalogue the cosmetic manager serves. Clicking an accessory previews it through the old cage object, not the store showroom. Its open notification carries no information, so listeners cannot tell which tab opened or which item to focus. The tab should match the costume tab: correct default marking, the same catalogue source, and showroom previews.

Today `Initialize` reads `cosmeticResources.AccessoryItemList` and flags a button as default when `cosmeticResources.defaultCostumeData == data`. That compares an accessory with the default costume, so the flag is true only if that same object happens to be in the accessory list, which is probably never. Clicking a button calls `FindObjectOfType<CageData>().ShowCosmetic`. When the tab refreshes, it raises a parameterless `OnAccessoryTabOpen`. The costume tab is moving the same way: it will take its list from `CosmeticManager`, mark its default by name, and raise a typed select event. So the accessory tab should follow that shape rather than invent its own.

I'll source the list from `CosmeticManager.Instance.GetAccessoryDataList()`, so the store shows whatever the manager considers the catalogue, which probably includes the default accessory. I'll mark the default by comparing `data.Name` with the shared default-accessory name. Fixing the reference check to use the accessory default would also work, but name matching is what the costume tab uses and it still holds when the manager hands out different instances. Naming each button after its data makes the hierarchy readable. The preview click moves to `StoreCosmeticController.ShowCosmetic` with the same arguments. The event becomes `UnityAction<StoreTabAccessory>` and passes the tab itself. I'll add a property that returns the button whose `ContainedItemData` is the currently worn accessory, or the first button otherwise, so a listener can focus the right item.

For edge cases, the fallback indexes `_tabButtonList[0]`, so a tab with no accessories throws when the property is read. If nothing is worn, the lookup simply falls through to the first button. Every subscriber to the old event, probably in `StoreUIManager`, needs to move to the new signature. Tests should check that only the default-named accessory gets the default flag, that the event passes the raising tab, and that the property returns the worn accessory's button when present and the first button otherwise.